When a project is saved, every referenced file is copied into the project's folder under its bare file name. If two files have the same name but come from different folders, for example two "part.gcode" files, they get the same target. The second one overwrites the first, so after reopening the project both tree nodes show the same content. Saving should keep each source file's content distinct, so that a reopened project matches what was saved.

Right now convertTreeNodeCollection, and the helper that handles next nodes and child nodes, builds each saved fileName the same way. It takes InstallationProjectPath, then the project name without its extension, then Path.GetFileName of the action object's fullFileName. The existing comment already admits that files with the same name from different folders map to the same target. CopyFilesToProjectDirectory then copies them there, and the later copy silently wins. The folder part of the path is thrown away, and that is the cause.

I want one place that hands out project file names for a save. It should remember which source each name was given to. The first file keeps its plain name. A file with the same name but a different source gets a numbered name such as "part_1.gcode", then "_2" and so on, until the name is free or already belongs to that same source. If the same source file is referenced twice, it should get the same name again, not a needless duplicate copy. The name-to-source map is static, so it must be cleared at the start of convertTreeNodeCollection. It also needs case-insensitive comparison, because Windows paths are case-insensitive and "Part.gcode" and "part.gcode" would collide on disk. All three places that build these paths (main nodes, next nodes and children) need to go through the helper. Otherwise one of them could still collide. I prefer this to putting the full source path into the target name, because simple names stay readable in the project folder.

The round-trip test should add a second "part.gcode" from another folder with different content. It should then save, delete the sources and reopen. It checks that the third object is named "part_1.gcode" and still holds its own "G1 X20 Y20" text. The first object must still hold "G1 X10 Y10".